The rectangle figure class in MiviTro.Professional.vdFigures does not compile, because it uses constant names that the rest of the library does not define. These are the "no fill" fill mode, the draw status for an interrupted draw, and the "no snap" and "nearest" osnap modes. Sibling figures such as vdPolyhatch are being corrected in the same way. The class needs to use the library's real names and keep its behaviour: picking up the active hatch, the top-face fill when there is a thickness, boundary drawing, object snaps and serialization. Until then the figures assembly cannot be built.

The rect code checks for an empty hatch in four places: when taking document defaults, when drawing the boundary, when choosing sample points and when serializing. Each check compares against VdConstFillMode.FillModeNone. The draw path compares the FillRegion result against vdRender.DrawStatus.Skip before drawing the second fill at the top face. getOsnapPoints tests OsnapMode.None and OsnapMode.NearestOnPath. None of these names match what the neighbouring code uses. vdPolyhatch compares against VdConstFill.VdFillModeNone and uses DrawStatus.Break and Successed, so this file is probably the only one still using these names, and it breaks the build.

I want to map each name to the real member with the same meaning, not just to whatever compiles. The fill checks should become VdConstFill.VdFillModeNone. The polyhatch fix also changes VdFillModeNon to VdFillModeNone, so that spelling is the one to settle on. For the draw status, the vdPolyhatch comment says the top-face fill is skipped after a cancel. In vdPolyhatch that same test now compares against DrawStatus.Break, so I use Break here too and the rect stops drawing the cap when the fill was interrupted. For snapping, OsnapMode.NONE is the early exit. NEA_3D is the mode that should send the request to AsPolyline so the polyline handles nearest-point snapping. I still need to check the OsnapMode enum to confirm NEA_3D is the intended nearest mode and not a near-duplicate.

I could add aliases to the constant types instead of editing the call sites. That would spread dead names through the public surface that other figures are already moving away from, so I fix the call sites. The behaviour to keep: a new rect takes the document's ActiveHatchProperties only if its FillMode is not the none value. The boundary passes NoMoveOrError only when a hatch with a fill exists. The sample points are closed when there is a fill. Serialize writes HatchProperties only when there is a fill, so a hatch without fill loads back as null, and the code has to handle that null.

Other figures may still use the old spellings, so I'll search the project for FillModeNone, DrawStatus.Skip and NearestOnPath. Tests should check that the assembly builds. A rect with a solid hatch and nonzero Thickness should draw two fills, and only one if FillRegion returns Break. Serializing a rect whose hatch FillMode is none should leave out HatchProperties. getOsnapPoints should return false for NONE and give the same result as the polyline for NEA_3D.